A test that checks a session reports not-found after it ends creates a SimpleHttpClient inline and never disposes it. The client should be released when the test finishes, so tests stop leaking HTTP resources and the suite stays clean under disposal analyzers.

In the test, after confirming the session is no longer alive and that SetDocument throws TacSessionEndedException, I build a second SdsTacSession from the same TacToken. Today I pass it a SimpleHttpClient constructed inline against _sds.BaseUri. Nothing holds a reference to that client, so nothing ever disposes it. SimpleHttpClient probably wraps an HttpClient or handler, so each run of this test leaves an undisposed client behind.

The smallest fix is to give the client its own local with a using declaration and pass that local to the SdsTacSession constructor. It is then disposed when the test method returns, after every assertion on unknown. I would rather not make SdsTacSession own and dispose the client, since the session probably does not own clients it is given, and changing that would affect other callers. The test should still check exactly what it does now: CancelChanges throws TacSessionNotFoundException carrying the original TacToken, and unknown.IsAlive is false.